The chart initialisation for real-time mode and for log mode is copied out almost line for line. Both clear the series, set up the X axis, and rebuild one series per channel with the legend shown only for selected channels. The two copies differ only in how the axis maximum and the grid interval are worked out. The same duplication exists in a sibling form. I'd like one shared setup path so a future fix to series creation or legend handling can't drift between modes.

Today InitGraphRealTime and InitGraphLog each run the same sequence. They clear chartAnalog.Series, set AxisX.Minimum to 0, and set AxisX.Maximum and AxisX.Interval. Then they loop over listchInfo, creating a series with NewSeries(j) and setting IsVisibleInLegend from listCmbSeries[j].Enabled. Real time uses a maximum of CalcGraphLimigMin() * 60. Its interval is read back from AxisX.Maximum and divided by m_intXCnt, then multiplied by m_intXCntSub. Log mode uses m_intXCnt * m_dLogSamplingPiriod for the maximum and m_intXCntSub * m_dLogSamplingPiriod for the interval.

I'll pull the common body into a private helper that takes the maximum and the interval as doubles, and reduce both methods to computing those two numbers. In real time I'll compute the maximum into a local and derive the interval from that local instead of reading it back from the axis. The axis was just assigned the same value, so the result shouldn't change. Passing values in is simpler than passing a mode flag and branching inside the helper. The other form has identical code, so it gets the same treatment.

The order of operations stays the same, and the legend rule stays per channel. A test should check that after either init the series count equals listchInfo.Count. It should also check that the axis minimum, maximum and interval match what each mode computed before, and that legend visibility follows the combo-box enabled state.